The generic JSON load and save helpers in the Services layer name their local variable `taskFile`. They serve any `Collection<T>`, not only tasks, so the name misleads readers. They should use a neutral name that matches what they handle. Their behaviour must not change.

The load helper locks on `LockFile`, gets the file from `FileSystem.Current.LocalStorage` by `fileName`, and deserializes its text into a `Collection<T>` if the file is not null. The save helper also locks on `LockFile`, creates the file with `ReplaceExisting`, and writes `output`. Both are generic over `T`, yet the local is called `taskFile`. That looks like a leftover from when they only stored tasks, and it suggests to readers that they are task-specific. I rename it to `file` in both methods. Nothing else needs to change: the lock, the null check, the `.Result` and `.Wait()` calls, and the `ReplaceExisting` option all stay as they are.

This goes with the statistics service cleanup, where `dateTime1` and `dateTime2` become `startDate` and `endDate`. It is the same kind of naming-only pass. Because the rename is local, no callers are affected. The existing round-trip behaviour should still hold: save a collection, load it back, and get the same items. That is what any test should pin down.